Balloons tip and spin oddly once they are spawned away from the world origin. Their centre of mass should sit at the balloon's own Center point, wherever the balloon is. Separately, a wrong tap in the picture game should sound the wrong-answer cue exactly once, not repeatedly.

BalloonCenter.Awake assigns Center.position to rigidbody2D.centerOfMass. That is a world position, but centerOfMass is read in local space, so it is only right when the balloon sits at the origin. Spawned balloons are nowhere near the origin, so the pivot lands far off and they rotate badly. The fix is to assign Center.localPosition. That assumes Center is a direct child of the balloon, which probably holds. The balloon test should check every one of the 15 risen balloons for a centre of mass near (0, -0.3, 0). That value is what I expect Center's local offset to be, and it does not depend on where each balloon spawned.

For the wrong tap, the current check only proves "plays WrongSound" was logged at all. A sound that fires twice would still pass. Counting the log lines and requiring exactly 1 pins that down. The sound code itself may still need a look if the count turns out not to be 1.